Two helpers in this utility class do not do what they claim. The month/year pattern accepts impossible months such as 00, 13 or 19, and accepts input with trailing junk after the year. The separator-replacement helpers for DataTable and DataRow return their data unchanged, so callers expecting sep1 to become sep2 get the original values back. Please make the date check reject bad months and extra characters, and make the replacement actually take effect.

PaternMMJJJJ is currently anchored only at the start. Its month part is any digit 0 or 1 followed by any digit, so 00 and 13 through 19 pass. Because there is no end anchor, "12/2024abc" matches as well. I will constrain the month to 0[1-9] or 1[0-2] and add a trailing $ so the whole text has to match. I am keeping the year rule as it is: four digits, first digit not 0. I will update the doc comment to describe the new contract. A test should accept 01/2024 and 12/1999, and reject 00/2024, 13/2024, 19/2024, 12/0999 and 12/2024x.

The three replacement loops all call ToString().Replace(sep1, sep2) and throw the result away. Strings are immutable, so the rows are never touched. The loops walk the table's columns by name, then the row's ItemArray, then drResult's ItemArray. The fix is to assign the replaced value back into the cell. I only do this when the cell already holds a string. Writing a string into a typed column, such as an int, DateTime or DBNull cell, would either fail or change the stored type. Non-string cells are therefore left alone.

Tests should check that a string cell containing sep1 comes back with sep2, and that numeric and null cells are unchanged. Callers that quietly relied on the old no-op behaviour may now see different output, so their call sites probably need a look.